The model files in K_ESCOMPASS_CLIENT carry using directives for namespaces that nothing in the file uses anymore, such as K_ESCOMPASS_CLIENT_LIB.Control and K_ESCOMPASS_CLIENT_LIB.ExceptionManager. They clutter headers, hide real dependencies, and tie files to libraries they don't need. Trim them so each file imports only what it uses.

This file sits in K_ESCOMPASS_CLIENT.Model and opens with a long run of using directives. Two of them, K_ESCOMPASS_CLIENT_LIB.Control and K_ESCOMPASS_CLIENT_LIB.ExceptionManager, probably resolve to nothing the code references. I'm doing the same cleanup across the other Model and View files, so I'll drop just those two here. I'll keep the aliases Proxy and DObj and the imports for System.Data.SqlClient, K_ESCOMPASS_CLIENT_LIB.Utility and Microsoft.VisualBasic.FileIO, since the body likely relies on them. I'm removing directives by hand rather than running a blanket "remove unused" pass, so alias imports stay as they are.

The risk is an extension method or a type that only one of the dropped namespaces supplies. If so, the build breaks or an overload silently picks a different method. I still need to check that no identifier in the body comes only from Control or ExceptionManager. The real test is the solution compiling with no new errors, and behavior should not change.